In the route point info text, the distance-from-start logic is hard to read because its variable names do not match the units they hold. The value named as kilometres actually holds metres, and the value that really holds kilometres has a name suggesting a speed. Please rename these variables so each name states its unit. The displayed distance and when it appears must not change. This keeps future maintainers from adding a wrong conversion.

Right now the code takes pt.DistanceFromStart, defaulting to 0, and puts it in a variable called distKm. If that is zero or negative, it adds up GeoLocation.DistanceTo over the segments from index 1 through fullIdx. The comment a few lines below says both sources are in metres. It then divides by 1000 into a variable called spd and passes spd to Einheiten.Distanz, but only when distKm > 0. The arithmetic is correct. The names are not. distKm holds metres, and spd looks like a speed when it is really kilometres. Anyone reading this could easily "fix" it by dropping or doubling the division by 1000.

I will only rename. The metre value becomes distMeters, and the divided value takes the name distKm, which now truly means kilometres. I thought about moving the division into the Einheiten.Distanz call, but a named kilometre variable matches the existing comment and keeps the unit visible. The null check on distStr stays on the metre value with the same strict > 0 comparison, so a missing or zero distance still leaves distStr null, and a value of exactly 0 behaves as before. The conversion factor, the fallback loop bounds and the mile flag do not change. No other file references these locals. A test would check that a stored DistanceFromStart in metres produces the same kilometre or mile text as before, and that zero gives null.